An ImageEncapsulatedFormat that is built from an image file, saved and loaded back gives nothing usable: GetBitmap returns null. The persisted fields are also written and read back wrongly. A format that is created from a picture and round-tripped through Save and FromFile should hand back a Bitmap with the original size, pixels and resolution.

GetBitmap currently returns null, so no bitmap can ever be produced. I plan to build it from _image with _width and _height, then apply _dpiX and _dpiY through SetResolution. Even with that, the round trip is broken in the save path. The filter on PersistableAttribute checks that GetCustomAttributes is not null, but it always returns an array, so every non-public instance field passes. The value check requires val to be both an Array and a String, which can never be true, so no scalar field is written with WriteElementString.

I will test for Length > 0 and write a field when it is not an array. Array fields probably go through the existing else branch. On load, fi.SetValue passes a raw string, which fails for the int and float fields. Convert.ChangeType to fi.FieldType fixes that and still leaves string fields alone. The test saves a small PNG, converts it, saves it, reloads it and asserts both the bitmap size and one known pixel.